In the material price sheet under "Nhập tay", the site price (Giá HT) can be typed directly. It can then disagree with its own formula, Giá TB plus the row's freight, and with the exported "Giá VL". A coefficient set earlier under "Nhân hệ số" can also remain in the site price. Freight typed on a row is lost when the sheet fills again or the project is saved and reopened. The site price should always be Giá TB plus the row's freight, both on the sheet and in the export. Typed freight should stay with the material.

Today the edit-permission check lets the Giá HT column open for typing whenever VL_CachTinhGiaVL is NhapTay. Every other method gets True from that case, the same value as the default. So under Nhập tay the typed value is what reaches the material, while the exported cell carries =J+U. Separately, the loop that reads rows back into the cHP objects stores GiaGoc, GiaTB, HSGiaTB and GiaHT but no freight. When the sheet refills, the freight columns start from zero and the typed road freight disappears. A coefficient applied under NhanHeSo also survives in GiaHT after switching.

I will drop the GiaHT case so that column falls to the default and no longer opens for typing. Inside the row loop, only under NhapTay, I will store the four freight columns in hp.Properties. The keys are CuocOto, CuocSong, CuocBo and CuocNoiBo, taken from ColIndex_CuocOto, ColIndex_CuocDuongSong, ColIndex_CuocSucNguoi and ColIndex_CuocVCNoiBo. Limiting this to NhapTay leaves the other methods computing freight as they do now. The fill side has to read those keys back under NhapTay, and set GiaHT = GiaTB + CuocKhac instead of trusting a stored value. The column-to-key mapping is not one-to-one by name: CuocSucNguoi goes to CuocBo, which the fill puts into CuocTC. Both ends need a careful look to confirm each value lands in the intended column. I also need to check that Properties survive File > Save and open.

Tests should pin three things under NhapTay. A 1.1 coefficient from NhanHeSo no longer shows: GiaHT returns to Giá TB, and freight of 500 gives 1,500 in both grid and export. Giá HT refuses BeginEdit. Typed freight returns after showing another item and after save and reopen.